Several test classes in the watermark plugin's test project repeat the same three-step setup: create a StoreHost, put the picture on a product, and save the settings with the watermark enabled. PictureTests keeps its own private helper for this. PluginTests and ConfigurePageTests write the three steps out inline. This duplication makes the tests harder to keep consistent, because changing how a "product picture with watermark enabled" host is prepared means editing several places. I want one shared way to get such a host that every test class uses, with the tests behaving exactly as they do now.

Today PictureTests has a private static StartWithProductPictureAsync. It takes an optional product query string and extra setting fields. It creates a new StoreHost, calls PutOnProductAsync(product), then calls SaveAsync with ("Enable", "true") followed by the given fields. The uninstall test in PluginTests and two tests in ConfigurePageTests (the one where changing a drawing setting deletes thumbs, and the delete-files one) do the same thing by hand: a new StoreHost, PutOnProductAsync() with no argument, then SaveAsync(("Enable", "true")). So the setup exists twice, once as a private helper and once copied inline. It needs to live in one place.

The host type is the natural home. The helper only uses StoreHost members, and all three test classes already depend on StoreHost. I'll move the method onto StoreHost as a public static factory with the same signature and body, next to Resolve and SettingsAsync. Then every caller goes through StoreHost.StartWithProductPictureAsync. I'm choosing this over a shared base class or a fixture. A base class would force an inheritance relationship on unrelated test classes, and an xUnit fixture would share one host across tests, which these tests don't want. Each test disposes its own host with await using. A static factory keeps that per-test lifetime.

Equivalence needs a check. The inline callers passed no product and only ("Enable", "true"). Through the helper, the defaults give product "" and an empty fields array, so SaveAsync receives [("Enable", "true")]. That matches as long as PutOnProductAsync's own default parameter is also "" or behaves the same as an empty string. That still needs a look. The collection-expression call to SaveAsync also assumes SaveAsync takes params of tuples, which the helper already relied on inside PictureTests, so it should bind the same way from StoreHost. One more point: the method constructs StoreHost and returns it before the caller's await using takes over. If PutOnProductAsync or SaveAsync throws, the host leaks. That was already true of the old helper, but not of the inline code, whose await using already covered those calls, so for those callers behaviour changes slightly.

I'll delete the private helper from PictureTests and update all of its calls, including the theory with product and setting pairs and the CDN case. I'll add a short doc comment on the new method describing what it sets up. No new tests are needed. The existing PictureTests, PluginTests and ConfigurePageTests cases are the check: they should pass unchanged, with the same URLs and the same existence of the thumbs directory.